When a form expression is just a single variable reference such as {dec}, a SQL decimal or int value comes back in its raw CLR type instead of as a double. Results are therefore inconsistent with arithmetic expressions like dec*2, which already return doubles. Variable lookups should yield double for any numeric value, so callers and tests can rely on one numeric type.

LookupVar tries an exact match in _vars first, then does a case-insensitive linear scan, and returns whatever object is stored there. Arithmetic probably converts operands to double somewhere downstream, so "dec*2" yields 21.0. A bare "{dec}" skips that step and hands back the stored decimal. Assert.IsType<double> then fails. The fix is to normalise at the lookup point. I restructure the method so both lookup paths fall through to a single return. On that return, a non-null value for which IsOtherNum is true goes through ToNum. Strings, bools, doubles and nulls pass through unchanged. Unknown names still give null.

Converting at lookup rather than patching the single-reference evaluation path also covers any other place that reads variables directly. The doc comment needs to state the new contract. One test should pin "{dec}" to 10.5 as a double. The existing "dec*2" and "adet+1" cases should keep passing.